Placing a hero from its info panel on the hero screen's mine tab does not place it. A test server's party data has the mine slot empty. Choosing a hero that is on no team and pressing Place should put that hero in the mine's first slot, the way placement works elsewhere. Today the hero is not placed.

In HeroTeamUI, the place request clears _isUpdate and records _requestPlaceType. It then builds a CPacket with an empty C2S_Hero_Place and sends it through SendPacketWaitRequest. Neither placeType nor heroUids is put into that packet, so the server gets a Hero_Place with no rows and has nothing to place. As I understand it, Hero_Place carries every building's row. The cleaner route is to let HeroInven.ChangeDefenceTeamMember(placeType, heroUids) do the send. It probably fills in all rows, with only this building's row replaced, and applies the result when the reply arrives. Building the full payload inside the UI would duplicate that logic. I still need to check that anything the UI did on reply, such as handling _requestPlaceType and _isUpdate, still happens or isn't needed.

For the test, I start a server whose party data has zeros in the third slot, and I open HeroUIManager. Then I wait for a HeroListUI_OLD slot with an active card, switch on the mine tab, click the card for uid 11, and fire OnClickInfo with a "Button_HeroUI_Info_Place" object. The test passes when GetPlaceHerosFromType(kMine)[0] becomes 11 within the wait.